Several stair geometry calculations give wrong results. Stairs whose walking line has alternating opposite arcs get a wrong extent for the merged zone. Stringers or borders with angled start or end cuts are checked against the wrong offset, so valid angles can be rejected or bad ones accepted. The per-element curve geometry is built into a tree that is not freshly set up, and one solid-building path does not reliably compute the base level. The stair solids and their checks should match the entered angles and the real walking-line geometry.

In the walking-line zone logic, when the arc after element i is joined with the opposite arc at i + 2, the code reads the start of element i + 2 into num4. It then adds GetElementLength(i), the length of the first arc, not of the arc it just jumped to. The zone end comes out wrong whenever the two arcs differ in length. The comment says the loop keeps going while more opposite arcs follow, so each step has to add the length of the element whose start it took. Adding GetElementLength(i + 2) keeps start and length on the same element. A test should use a walking line with opposite arcs of unequal length and check the zone end against start(i + 2) + length(i + 2).

The angled-end check is a units mistake. AngleOnStarting and AngleOnEnd are in degrees, as the comparison against 90.0 with a 0.0017 tolerance shows. Yet they go through Util.RadiansToDegrees before Util.Tan. The shift Distance * tan(angle) is then more or less random, and the "segment turns inside out" test against the segment length does not mean what it should. Using DegreesToRadians fixes both ends the same way. A test should take something like 45° with a known Distance and check that the shift equals -Distance and that the test fires only when that shift is longer than the segment.

In the per-element curve block, a logical node "ELE" is created on ncTree.Root and transformed by a matrix local to that element. If ncTree is not created there, it is probably null or left over from an earlier element, so nodes either fail or pile up under the wrong transform. I create a new NcTree right before building the node so each element starts clean. I still need to check whether callers expect the earlier tree to persist after this point.

The solid-building method sets mAboveStair and mAddHeight from its arguments but leaves mComputeBaseLevel alone. Its value then probably depends on whatever ran before. Setting it to true at the same point makes the base level always computed on this path. I should confirm that other paths still set it the way they need, and test two calls in a row to make sure the result does not depend on call order.